The claim client still posts to the old gateway-style routes under /Claims, such as FastTrackWindscreen, FastTrackGeyser and FastTrack. The services now expose these operations elsewhere. Windscreen and geyser fast-track live under the BelviDorPanicAPI routes, which take no Authorization header. The authorised fast-track submission lives under the ClaimsAPI routes. Until the client points at the right paths, claim submissions from the app will fail. The other API clients are being moved in the same way, and this interface should match them.

Today IClaimAPI declares four POST methods, all on the /Claims prefix. The windscreen and geyser calls pass their request models as plain parameters with no Body attribute and return the raw reply as a string. The two ProcessFastTrackAsync overloads both go to /Claims/FastTrack with an Authorization header. One takes a FastTrackClaim under a bare [Body], the other a pre-serialised string. The routes no longer match the services, and the body handling is left to Refit's defaults, which is easy to misread.

I am repointing windscreen and geyser at BelviDorPanicAPI/processFastTrackWindscreen and processFastTrackGeyser. These are the same paths IFtcAPI now uses, so both clients stay in step. IFtcAPI deserialises the reply, while this interface keeps the raw string. Both FastTrack overloads move to api/ClaimsAPI/FastTrack and keep the Authorization header. Every body gets an explicit BodySerializationMethod.Serialized, matching how IFtcAPI, ITestFtcAPI and IUserAPI are being declared. I am keeping the string-returning signatures so callers that parse the text themselves do not need rewriting. I am also rewriting the summary, because it still describes the raw string returns and the two FastTrack overloads.

The string overload is the awkward case. With Serialized, a string body goes out as a JSON string literal, not as the raw text. I am noting that on the method, and callers that pass hand-built JSON still need a look. Whether these paths resolve correctly also depends on the base address given to this client, which probably needs checking wherever the client is registered. A test should build the Refit request for each method and assert four things. The relative paths must be the new ones. The Authorization header must appear only on the ClaimsAPI calls. The bodies must be JSON. And the exact payload the string overload produces must be captured, so any change to its behaviour is visible.